The minimap has two problems. Wall (blocking) markers are created with no size and no placement, so they never show the actual obstacle rectangles from the scene. Hidden-weapon, monster and player markers are created over several frames, and sometimes a marker is added twice for the same object, or added for an object that was already removed in the meantime. The duplicate throws or leaves stray icons behind. Walls should appear at their real scaled position and size, and no marker should ever be registered for a duplicate or vanished object.

Right now DoCreateWall calls AddUISprite with width and height 0 and 0. It yields one frame, then sets the pivot to TopLeft and the depth. It never reads the Rect it receives and never sets a position, so every wall marker sits at the origin with no meaningful size. The fix is to project the rect onto the minimap the same way the rest of the view scales scene coordinates. I convert obj.x, obj.width, obj.y and obj.height with SharedGlobalParams.U3DUnit2Pixel, divide by mSceneSize, and multiply by the 地图 widget's width or height.

The rect's fields go through the same conversion, but the sprite's width and height come from the absolute differences between the scaled width and x values, and between the scaled height and y values. The fields are being read as two corners, not as an origin plus a size. With the TopLeft pivot, the local position is the smaller x and the larger y. A thin wall could round down to almost nothing, so any dimension of 2 or less is bumped to 3 to keep it visible.

The other three coroutines, DoCreateHW, the monster one and the player one, share a race. Each creates a sprite, clears mNeedFollow, yields a frame, and then calls Dictionary.Add unconditionally. If two create requests for the same object are in flight, the second Add throws a duplicate-key exception. That abandons the coroutine after the yield, so mNeedFollow is probably never set back to true, and the sprite is left orphaned. If the object was detached during that frame, its removal probably already ran against a dictionary that did not yet hold it, so the icon would linger forever.

After the yield, I check two things. If the dictionary already contains the object, or the owning manager's Attached(obj) is false, I destroy the new sprite's gameObject instead of adding it. The owning manager is AutoSingleT<HideWeaponManager>, MonsterManager or PlayerManager. I prefer this to a pending-set or cancelling coroutines, because it keeps the change local and fits the existing frame-delay pattern. mNeedFollow is restored in both branches. I still need to confirm that each manager really has a public Attached method with matching parameter types.

Tests should cover three things. A wall rect must produce a sprite whose size and top-left position match the scaled values, including the minimum of 3. Requesting the same monster, player or hidden weapon twice must leave one dictionary entry and one sprite. Detaching an object before the frame yield completes must leave no entry and no sprite.